The backup-method parameter collector behaves differently from the other collector controls: its set, get and verify methods can only be reached through the collector interface, not on the control itself. Report forms being added for e-mailed reports, such as the new top-nodes-with-largest-unchanged-file report, should be able to use it like any other collector. It should also build cleanly alongside the new code, without an ambiguous or stray namespace import.

Today the backup-method control implements SetParameters, GetParameters and VerifyParameters explicitly as ICollectorControl members. A form holding the concrete control in a field therefore has to cast before calling them. Other collectors, such as the node group one, expose the same three methods as public members, and the R12 forms call them directly on their fields. I want this control to follow that pattern, so I am making the three methods public with the same signatures. They still satisfy ICollectorControl implicitly, so callers that go through the interface, like the array-based loop the new report form runs over its collectors, keep working. Their behaviour does not change: missing values fall back to the default method, and verification always accepts.

The file also imports ObmeLix.UI.Dashboard.Control. The VerifyParameters signature already spells out System.Windows.Controls.Control in full, and the interface probably lives in the Common namespace, so I expect that import is unused and can only cause name clashes. I am dropping it, but I still need to confirm that nothing else in the file depends on it. For the same reason, other files are switching from the partial Dashboard.Common prefix to the fully qualified ObmeLix.UI.Dashboard.Common. A test should check that the control works both when called directly and when called through the interface.